The exam-paper and case-download features in this view are broken in several ways. Searching cases by date finds nothing, because the stored day values never match the range being asked for. Building a paper's station pairs can loop forever or run off its list. Reading a saved paper takes its header line as data. Downloading a case goes to the directory of whatever type was last used to build a paper, not the one now selected, and it carries on even when no remote directory is found. Each of these should just work, so examiners get the right cases and files.

The case lookup builds its time filter by formatting both picker dates as 'yyyy-MM-dd' and comparing them as text with inclusive bounds on [DT]. The case rows keep DT as plain eight-digit days such as '20160410', so a text comparison against '2016-04-10' orders them wrongly and the range matches nothing useful. I will format both ends as 'yyyyMMdd' so they compare the same way as the stored values. The bounds stay inclusive, and the type filter through EscapeSql stays as it is.

The station-pairing routine has an outer loop on i up to n - 2 and an inner loop from i + 1 to n. Inside that body, i is used again to fill aryRunNum, and n is overwritten by ran.Next(aryRunNum.Count()). Both the counter and the bound of the outer loop get clobbered mid-iteration, so the loop can skip positions, repeat them, or index past aryOrderNum. Renaming every inner use would touch much more code. The smaller fix is to give the outer loop its own counter, o, and a copy of the bound, cnt, taken once at the start. The inner loop then runs from o + 1 to cnt. The two random-pick loops are written as while (true), and I think they only leave through a break on success. When every candidate in aryRunNum has been tried and dropped, the loop either spins or calls Next on an empty count. Making the condition aryRunNum.Count() > 0 lets it end once the candidates run out. bEnough stays false in that case, which the code after the loop probably already handles, but I need to check that.

When a saved paper is read back through TxtReader, the loop treats every line as a flag line. The file starts with the old test number, so the first line is read as a flag and everything after it is off by one. I will read and drop that first line before the loop begins.

butDownLoadCase_Click refreshes only _caseDate from the text box. GetFullCasePath also reads _testType and _testSubType, and those are set only by butCreateTestPaper_Click. So downloading without first building a paper, or after changing the combos, targets a stale or default directory. I will set both fields from cmbTestType and cmbSubType before building the path, and update the summary comment to match. GetFullCasePath can also return an empty string. Passing that on sends the download to the wrong place, so I will show "获取远程目录失败!" and return instead. The download helpers in the other dialogs have a related problem: their shared counter could reach zero early, or a failure could release the waiting loop before the other files finished. So they now start the counter at the file count and set the event when the last file ends. The radar file-name pattern there also gains its missing backslash.

Tests run against the local FTP fixture and the SQLite case rows. They should check four things. A date range that includes 20160410 returns that case. Downloading uses the type and subtype chosen in the combos, without building a paper first. Station pairing always finishes, even when no pair meets the distance limit. A reloaded paper's flags line up with the ones it was saved with.